In arena fights, using a hero's skill opens a showcase that pauses the fight, but the robot opponent apparently keeps acting while the pause holds. Its HP bar can change, and the fight could even end, during what should be a frozen moment. The robot should freeze with the fight and then resume afterward, and a test should guard this.

The arena test currently waits for the robot's HP bar (the fill of `mOtherSlider`'s foreground sprite) to rise above zero, checks that my own bar is still empty, and then waits up to 25 seconds for the "Lose: sprite" result. Nothing covers what the robot does while a skill showcase has the fight paused. The risk is that the robot's steps are timed apart from `PauseManager`, so a step that falls due during the pause runs anyway. That is probably the real bug, and the fix in the fight logic still needs a look. This test is meant to pin the behaviour down.

To catch it, I give hero 5001 full energy through `FightDataService.HeroAddEnergy`, wait 0.95 so the robot's next step comes due just after the tap, and click `Hero_0`. Then I assert `Paused` and record the robot's fill after a short wait. I wait for the pause to end and assert the fill has not changed and that the fight has not been lost. Last, I check that the robot still moves forward within 3 seconds, so a robot that is stuck for good does not pass. The existing loss and score checks follow unchanged.